In the server's message dispatch, the pattern variables have misleading names. The player who asks for a speed change is called "beholder". The level-choice message is called "chooser" while the player is "chooser_player". Readers can mistake the message for the person. The names should say what each thing is.

In the dispatch branch for SpeedRequestMessage, the player bound from peer.Player is called beholder. That name says nothing about the player's role, which is asking for a speed change. In the ChooseLevelRequestMessage branch, chooser names the message and chooser_player names the player. That swaps the natural meaning, and the snake_case name also stands out in C# code. I will rename the player in the speed branch to requester. In the level branch, the message becomes choice and the player becomes chooser. The calls SetSpeed(speed.Speed, requester) and ChooseLevel(peer, chooser, choice.Level) pass the same values in the same order as before.

This is a rename only. Each pattern variable is in scope for the rest of the enclosing block but is definitely assigned only inside its own branch, so nothing outside these branches refers to it and nothing else needs to change. The other renames going on alongside, such as yearNot becoming yearNotCured, follow the same aim of clearer names. No new test is needed because behaviour does not change. The existing tests for speed and level-choice handling should still pass as they are.